A few public static names are misspelled and readers keep tripping over them: the platform height constant is `DEFUALT_Y` (and its depth companion `DEFUALT_Z`), a scale limit in the loop handler is spelled `BALOON_BTN_MAX_SCALE`, and the stage handler tracks `lastPlatformHeigth`. These names appear in game code, scene-building code and tests, so the typos spread. I want them spelled correctly everywhere they are declared or used, with no change to values or behaviour, so that the code is easier to search and less embarrassing to read.

The scene builder reads `PlatformHandler.DEFUALT_Y` in three places. It uses it for the player's starting y. It uses it as half the height of each platform box, since the box is scaled to twice that value so its top sits at that height. And it uses it as the y of each terrain quad. The doc comment on the piece builder also spells it the wrong way. The constant itself is declared in `PlatformHandler` as 5.1, next to `DEFUALT_Z` at 8.5. It is also read inside `PlatformHandler` for scene, act, cube, pumpkin and zombie placement, by the run tests, and by the `GameRun` simulation when it checks for a fall. Nothing is wrong at runtime. The name is simply misspelled, and `BALOON_BTN_MAX_SCALE` and `lastPlatformHeigth` are in the same state.

I am doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive, and these are mutable public statics. Two fields could drift apart, or a second property would add noise for no benefit. The fields are marked `[NonSerialized]`, so renaming them should not touch any serialized scene data. Still, I should check the whole project for other readers, including any reflection or string lookups, before I settle on this. In this file the only edits are the three usages and the comment. The values and geometry stay exactly the same.

The declarations in `PlatformHandler`, `LoopHandler` and `StageHandler` have to be renamed in the same pass, along with every caller. Otherwise the build breaks. Existing tests already pin the behaviour down. The run test asserts that the player's y equals the constant to three decimal places and counts the time the figure spends below it. Those tests should pass unchanged once they use the new name. A successful compile is the main check that no reference was missed.